When a text goes hidden and later shows again with the same content, Refresh stays silent. It still remembers the old content and treats the text as unchanged. A reader following the printed screen never learns that the text came back. A text that reappears should be printed again, just like new text.

Right now Refresh walks every active object in EngineLoop.AllObjects and asks Visible for each component's text. It skips the component when Visible returns null, or when the text matches what shown has stored for it. Otherwise it stores and prints the text. The trouble is that shown never forgets anything. When a component becomes invisible, whether Visible returns null or its object goes inactive, its old entry stays. On reappearance, the identical text matches and gets skipped. One option is to delete the entry inside the loop whenever Visible returns null. That misses components whose object is inactive, because the loop never reaches them.

So instead I start from a copy of shown's keys. I cross off every component that yields non-null text during the pass. After the pass I remove whatever is left from shown. That handles inactive objects and destroyed components alike, and it keeps the dictionary from growing. A test should hide a text, refresh, show it with the same content, refresh, and expect a second print. A text that stays visible and unchanged should still print only once.